When slot B runs in proximity mode, its statistics appear in slot A's boxes. The slot B intensity mean and standard deviation overwrite slot A's average and SD checkboxes, and slot B's own boxes stay untouched. Slot B proximity statistics should show in the slot B boxes, and slot A's readings should be left alone.

In the statistics update, the `current_modeB` branch that matches "ADPDDrv_PROXIMITY" reads from `sc_B`. It looks like a copy of the slot A branch that never got renamed. It checks `SlotA_SD_Mean_Updated` to decide on visibility, toggles `cb_AvgA1`, `cb_AvgA2` and `cb_SDA1`, and writes "Int : " plus `sc_B.Avg_X1` and `sc_B.SD_X1` into `cb_AvgA1` and `cb_SDA1`. It also reads those boxes' `Checked` state. The result is that slot A's readings get clobbered by slot B values, and the A checkbox settings decide what slot B shows.

The fix is to swap every A identifier in that branch for its B counterpart: `SlotB_SD_Mean_Updated`, `cb_AvgB1`, `cb_AvgB2` and `cb_SDB1`. The data source `sc_B` and the formatting ("F1" for SD, "F0" for mean, "--" when unchecked) stay exactly as they are. The slot A branches and the other slot B branches probably deserve a quick look for the same copy-paste slip. A test should set `current_modeB` to proximity and call `SetStatData` with different A and B averages. It should assert that `cb_AvgB1` reads "Int : 123" and that `cb_AvgA1` still carries slot A's own "Ch1 : …" text.